The view-model list tests currently mix two concerns. The invoice list, the party form and the goods list sit in the same test class as the settlement of a party's account, and that class's summary says so. Settlement is a separate feature with its own view model and behaviour. It should get its own test class. The list tests should then only cover the list and form views. Keeping them apart makes failures easier to place and lets settlement tests grow without crowding the list tests. The settlement test's behaviour must not change.

ViewModelListTests holds SettlementOfAPartyPaysItsUnsettledInvoicesOrTheSelectedOneByTheirBalance next to the list and form tests. Its summary names the settlement alongside the others. The test creates a store and a customer, confirms three sales, and leaves two of them unsettled. It then checks three things on TasviehHesabViewModel: SanadList has two entries, CreateSanadTasvieh totals 300 and should create a receipt, and selecting the first invoice yields a single row of 100. It relies on the helpers Stored, NewKala and Sell from DataFixture, which it brings in through a static using. It also relies on Confirmed, which is a private static method on ViewModelListTests.

I want the settlement test in its own class, ViewModelSettlementTests, that also uses IClassFixture<DataFixture>. Its constructor should set the same licence state and app type that the list class sets. I could copy Confirmed into the new class, but then the two copies could drift. Instead I'll make Confirmed internal and import it with a static using of ViewModelListTests, so both classes call one helper. A shared helper class would be tidier, but it moves more code than this split needs. Once the move is done, the list class summary should drop the settlement.

The test body moves unchanged, so the numbers it pins down stay the same: the settled invoice is left out, the total is the sum of the unsettled balances, and selecting an invoice narrows the settlement to that one. The new class has its own fixture instance, so I should check whether DataFixture shares a database across classes. If it does, the "tasvieh" names need to stay unique so that parallel or repeated runs don't collide. The test's assertions stay as they are. I'll just make sure it still runs and passes from its new home.